Callers outside the financial client, such as invoice posting, cannot post a set of journals as one audited posting. They also pick a tax group's GL account by reading its tax rate record directly. We need a shared way to post a batch of journals under a single new audit number with a common posted date, returning that number. We also need the received-versus-paid tax account choice available to them, so postings stay consistent.

Today `TaxAccountID` is private. It looks up the tax rate for a group and returns `SalesTaxAccountID` when money is received, otherwise `PurchaseTaxAccountID`. Because it is private, the invoice code builds its tax credit line from `GetTaxRate(line.TaxGroupID).SalesTaxAccountID` itself, which duplicates the rule. I'll make the method public and have the invoice path call it with `received` set to true. `GetNextAuditNumber` already takes the highest `AuditNum` across journals and bank statements and adds one. What's missing is a single place that stamps a batch with that number and inserts it. Otherwise each caller would repeat the stamp-and-insert loop and could drift, for example by using a different timestamp per journal.

The new `PostJournals` takes the number once and captures `DateTime.Now` once. It sets both on every journal, inserts each through `helper.Store.Insert`, and returns the audit number. An empty list still returns a number, so callers should probably guard on the count, as the invoice code does with `journals.Count > 0`. Other callers that post journals by hand still need a look. A test should check that every journal in a batch shares one audit number and one posted date. It should also check that the number is one more than the prior maximum, and that `TaxAccountID` picks the sales tax account versus the purchase tax account correctly.